Modify OI and Cancel Order Instruction on the blotter's row menu do not work. The instruction window opens empty instead of on the selected row, and pressing OK sends a request with transcode 0 instead of a modification or cancellation. The row's order type is also named wrongly: a LIMIT instruction shows as "Stop Loss", which the window's type list does not offer. A dealer needs to right-click an instruction on the blotter and have the window open on it in modify mode, with quantity locked and a dealer required. OK should then send the modification (-1051) or the cancellation (-1052).

Today the main window's handler that opens the order instruction window builds a fresh frmNewOrderInstruction from the socket layer and shows it. It never gives the window the row the dealer chose. The window fills its fields from SnapShot, and SnapShot stays empty, so the form comes up blank. With no instruction behind it, the window has no modify or cancel mode, which probably explains the transcode 0 on OK. The blotter's menu handlers also set the mode under names (ModifyOI, Cancelled) that the window reads under other names. That mismatch needs a look alongside the snapshot, so that the mode the blotter sets is the one the window checks.

The fix for the empty window belongs where the window is created. If the main window's active MDI child is a frmBlotter, it takes that blotter's GetBlotterSnapShot() and hands it to the new window before Show. I prefer this to having each blotter menu handler push the row into an already-open window. The window is reused while it isn't disposed, and loading the snapshot at construction keeps its Load path the only place that fills the fields. The check depends on the blotter being the active MDI child, so the menu handlers must run with the blotter actually activated.

The "Stop Loss" label comes from PopulateOITypeCollection, which currently only calls CacheAttributeType("OI_TYPE"). Those attribute codes do not line up with the tag values the instructions carry. I will fill clsConstantsEnums.OITypes from the OInstExecMaster rows instead, keyed by OEIM_TAG_VALUE and named by OEIM_INSTRUCTION_TYPE. An instruction sent as type 2 then reads back as LIMIT, a name the window's type list has. This needs a query for those rows, probably added to clsQueries.

Loading the snapshot exposes one more fault. The window sets dtpTimeStamp.Text from OrderReceiptTime. On Windows the Text setter parses a full date, but Mono reads only the picker's time pattern, so the form fails on load there. I will convert the string with Convert.ToDateTime and set Value instead.

Edge cases: the modify path must still refuse OK until a dealer is named. It should show "Invalid dealer Id" and accept the request once 1001 is entered. The window should close only on the server's confirmation, -1301 for the modification and -1302 for the cancellation. A second open after the first window is disposed must build a fresh window and pick up the snapshot again. OITypes is a static cache, so writing into it from the master file must not leave stale entries behind for other tests.

The test should drive this end to end. It loads OInstExecMaster into the database the way logon does and calls PopulateOITypeCollection. It asserts the row shows LIMIT. It shows the MDI with the blotter as the active child, keeping the socket that Show's load would otherwise replace. It invokes mnuModifyOI_Click on the row and checks that the window carries the instruction number and ACME. It checks quantity 100 is disabled, dealer is enabled and the button reads "&Modify". It presses OK without a dealer, fills the dealer, presses again and waits for disposal. It then repeats with mnuCancelOI_Click, expecting "&Cancel OI". Afterwards it restores OIValues and the OITypes contents.